The quest battle tests set the quest stage separately through a global setter and then start the battle with a separate short id (1001), which no longer matches how a quest battle gets started. Starting a quest should need only the full stage id (100101). The give-up test also taps the lose screen's continue button too early, so it flakes while the result animation is still running.

Right now both quest tests call Global.SetModeStageID(GameMode.Quest, 100101) and then Start(GameMode.Quest, 1001). The stage id and the start id are two separate values that can drift apart, and the start call with 1001 probably no longer picks the right stage by itself. The simplest fix is to pass the full stage id straight to Start, Start(GameMode.Quest, 100101), and drop the global call. Then each test names the stage it plays in one place. Start's helper or the code it drives probably already takes the stage id this way, but that still needs a look. The later assertions stay as they are: 100 gold after a clear, 90 bonus diamonds after a continue.

In the give-up test, the wait ends once "BattleResult/Lose/Btn_Continue" is shown, but the result's buttons only answer after the animation has ended. A single tap can be ignored, and then waiting for "Popup/OK" times out. I could add a fixed delay with EngineLoop.Run, but that guesses at how long the animation takes. Instead I keep tapping inside the Until predicate until the popup shows up. The edge case is a repeated tap after the popup is already open. The predicate taps before it checks, so one extra tap can land when the popup opens. That should be harmless because the popup covers the button. A short comment records why the tap is retried.